On Linux under Mono, a system check schedule saved from IntelliStart's System Check "Set schedule..." dialog does not survive reliably. Reading or writing the schedule's time stamp in the registry can break a registry key that another part of the program still has open. After that, later reads or writes through that key fail. A weekly schedule saved this way should be kept, and it should show again, type and day included, when the dialog is reopened.

Off Windows, WriteFileTimeAsQWORD and its reading counterpart skip advapi32 and use Microsoft.Win32.Registry.LocalMachine directly. Each one opens or creates the subkey inside a using block, so the handle is disposed as soon as the QWORD is set or read. Under Mono, closing one handle to a key breaks every other open handle to the same key. A caller that holds that key open, probably the schedule or configuration code that saves the other schedule values around this time stamp, then loses its handle in the middle of its work. The fix is to stop disposing here. I create or open the subkey, use it, and let it go without closing it. I note the reason at both sites, because a later reader will want to put the using back. The handle is left to the runtime to clean up, which costs little for a call that runs rarely. The Windows branch keeps its own advapi32 handling and stays as it is. The read path must still handle a key that does not exist (OpenSubKey returns null) and a value that is not a long; in both cases it returns the default retVal.

The test should reproduce the scenario end to end on Mono. It saves a type of system check and sets a weekly schedule on Wednesday, then confirms with OK. It then reopens the dialog and checks that the title, the selected type and the Wednesday box all come back.